Several GUI tests open dialogs by reaching behind the player's back. They call GuiManager.Show and Init directly, or they find menu buttons by GameObject name and invoke their onClick. A test for the training dialog's locked tab never goes through the training ground's menu at all. These tests should open each dialog the way a player does: tap the map item, then press the menu button. That way they cover the real entry path and stay short and consistent.

In the training dialog tests, one test taps the TrainingGroundView and runs two frames. It then finds "Button_BuyUnits" with GameObject.Find, digs out the private _button through GuiSteps.Get<SpecialButton> and invokes onClick. That is a hand-copied version of what ViewSteps.PressMenuButton already does, since it taps a base item's view and then a button of the menu it shows. The locked-tab test is worse. It calls GuiManager.Show<TrainingDialog>().Init(GetTrainingGrounds(), 2) with a hard-coded argument of its own, so it never checks that the menu's BuyUnits button opens the dialog in the state the test asserts. I replace both with PressMenuButton(game, the single TrainingGroundView, "BuyUnits") and keep reading the dialog with GuiManager.TryGet<TrainingDialog>.

Once that is done, the Rambo.Tutorial, Rambo.Views.Behaviours and UnityEngine usings are no longer needed here, and I drop them. The upgrade tests get the same treatment for HeadquartersView's "Upgrade" and "SpeedUp" buttons. The tutorial and world-map tests should also stop calling GameStateManager directly, going through the HUD and the home popup instead.

The locked-tab test should still find tabs.Tabs[1] locked when the dialog is opened from the menu. The open question is whether the menu's Init puts the dialog in the same state as the old Init call, and the Assert will tell me.